When the assistant requests several tool calls in one reply and the user decides only some of them, the undecided calls are silently dropped. The model's next request then contains calls with no results. Every pending call should come back with a result, and an undecided call should count as rejected.

Right now the approval loop walks `approvalResponses`. It executes or rejects each call found in `state.PendingToolCalls` and removes it. Whatever is still pending afterwards is discarded when the pending-approval state is cleared. So a call the user never answered has no `FunctionResultContent` in `conversationHistory`. The next request to the model pairs some calls with results and leaves others unpaired. The model may then fail, or it may assume the action ran.

I think the safest reading of "no decision" is "not approved." Executing it by default would be wrong, and simply dropping it is what breaks the request. After the loop, I'll go through whatever is left in `PendingToolCalls`. For each call I add a Tool message under its `CallId`, using the same rejected/message JSON shape the explicit rejection path uses, with the reason "No approval decision was given." I also yield a `ToolResult` update, "Rejected: {Name}", so the UI reports it. Stale or duplicate responses stay skipped. The state is still cleared afterwards.

The test should cover two calls, c1 and c2, in one assistant reply, with only c1 decided. It should check that c2 gets a rejected result in the follow-up request, that the update text is correct, and that the process is still running.